The OddsData clone constructor and getOddForSymbol are harder to read than they need to be. The parameter has a misspelled name, oddsConstuctor, and there are throwaway temporaries. Tidy both so they read clearly. Cloning must still give an independent copy of the odds list, and symbol lookup must return the same result as today.

The clone constructor copies the source's odds into a local variable. It projects each SymbolOddsData into a new instance built from symbolType, probability and itemIdentifier, stores that in a second local, and then assigns it to odds. It also copies flyingSackOdds and minIntervalBetweenFlyingSacks directly. The parameter name oddsConstuctor is misspelled and misleading, because it is the object being copied, not a constructor. So I'm renaming it to source. getOddForSymbol stores the Find result in returnOdd only to return it. Nothing is wrong in behaviour; this is purely readability.

I'm keeping the per-element copy, because the comment says it exists so that probability changes through the clone don't reach the source table. I'm only collapsing the temporaries into one expression that assigns straight to odds. I'm keeping the delegate in Find instead of switching to a lambda, to keep the change minimal. Renaming a constructor parameter only affects callers that use named arguments, which is probably none, but a quick search is worth it. A test should check that a clone's SymbolOddsData entries are distinct instances with equal values, and that lookup by itemIdentifier returns the first match or null.